Two things in scheduling can hurt users today. When the schedules file is damaged, registering a new schedule probably treats it as empty and writes a fresh file over it, so every existing schedule is lost. When a scheduled job mails its result through a relay set with INSIGHTPY_MAIL_USER and INSIGHTPY_MAIL_PASS, the login may go out over a plain connection if the relay offers no STARTTLS. A damaged schedules file should make the new registration fail and leave the file untouched. The login should only ever be sent after TLS is set up, while the mail itself still goes out.

The scheduler's Load most likely works the way the jobs store's Load does before this work: any read or parse error is caught and gives back an empty list. That suits the screens that only list schedules. It is wrong for Create, which reads the list, adds an entry and saves. An unreadable file then turns into a file holding only the new schedule. The jobs and assets stores have the same pattern and are being fixed alongside, so the scheduler should match them. Reads used for display stay lenient. The read-modify-write path throws instead, so nothing is saved over data it could not read.

I am choosing to fail loudly rather than repair or back up the file. A repair would guess at the user's data. A silent backup would still leave the user with an empty list and no clear reason. Throwing keeps the bytes on disk exactly as they were, and the caller can report the error. The scheduler code itself still needs a look to confirm which paths go through Create and which only read.

The mail side lives in the generated jobrun.py, which I still need to read. Its sender probably logs in whenever a user and password are set, whether or not STARTTLS was offered. The rule I want is that the login is sent only inside TLS. If the relay offers no STARTTLS, the mail goes out without logging in rather than being dropped. That keeps notifications working on internal relays that accept mail from the host, and it keeps the password off a plain link. The job's exit code should not depend on any of this.

For the schedules test, I extend the existing reuse test. I append a stray character to the schedules file so it no longer parses, and record its text. Create for a second schedule must throw, and the file's text must be unchanged.

The mail test needs a small relay on loopback with a port the system picks. It answers EHLO with AUTH PLAIN LOGIN but no STARTTLS and records every command line. It swallows the DATA body up to the lone dot and stops after QUIT. The test sets the four INSIGHTPY_MAIL_ variables and creates a job schedule with notify "always" and one step. It runs the generated jobrun.py and expects exit code 0 and the relay task to finish within 30 seconds. It then asserts that MAIL FROM carries the configured user and that no AUTH command was ever sent. The environment variables, the listener and the job's run log have to be cleaned up in a finally block, so a failure here does not leak into other tests.